The wait for the Windows Installer execute mutex leaves our installer holding that mutex after a successful wait, so other msiexec work can stay blocked for as long as our thread lives. The check should only report whether the installer service became free, leaving the mutex unowned.

The helper opens the existing mutex named by msiExecMutexName with only Synchronize rights and returns the result of WaitOne(maxWaitTime, false). The comment claims that disposing the handle ends the wait without releasing the mutex, but that reasoning is wrong. A successful WaitOne on a mutex gives ownership to the calling thread. Closing the handle does not give that ownership up. So after a true result we keep the installer mutex until our thread exits, and then it is abandoned. That is exactly the contention we want to detect, not cause.

The fix is to release right after a successful wait. ReleaseMutex needs modify-state access, so the open must also request MutexRights.Modify next to Synchronize. When the wait times out we never owned the mutex, so we must not release it. The catch for WaitHandleCannotBeOpenedException stays as it is. It still needs a look whether the later code handles AbandonedMutexException from WaitOne, and whether opening with Modify can fail with an access error where Synchronize alone did not. A test should pin down that after this returns true, another thread or process can take the same mutex at once.